A request that arrives with no command field doesn't get a proper answer today. The executor tries to look up a null command and fails, when it should reply the way it does for any unknown command. I want a request like {"requestId": "n1", "document": "project", "arguments": {}} to come back with status "unsupported", keyed by its requestId, just like a command that has no installed executor. A client that leaves out the field should get a clear response rather than a failure.

In Executor, the request id is checked first. IsNullOrWhiteSpace catches a null or blank id, and the length limit is 128. After that it calls commands.TryGetValue(request.Command, ...). When the command field is missing from the JSON, request.Command is probably null. A Dictionary lookup with a null key throws ArgumentNullException, so the request never reaches the "unsupported" return and the caller gets no proper answer for it.

I can add a null check, request.Command is null, before the lookup, joined with || so both cases share the existing "unsupported" result and its message, "This command has no installed executor." Another option is a separate status such as "invalid" for a missing command. That would add a new outcome clients have to handle. Treating "no command" the same as "a command nobody installed" keeps the set of responses unchanged. The order of checks stays the same. An invalid requestId is still reported first. A missing command is reported before the document check, so a request missing both gets "unsupported" rather than "needs_input". I won't treat an empty or whitespace command specially. It already misses in the dictionary and returns "unsupported".

For the test, I'll add a third line to the WallsExchange requests file. It carries requestId "n1", a document and empty arguments, and no command. The test will assert that the output contains {"requestId":"n1","status":"unsupported". That pins down two things: the host keeps processing after the earlier p1 and s1 lines, and the missing command is answered rather than crashing. I won't assert on the rest of that line, so later wording changes to the message don't break this test.